The comment above the weekly-shift parsing in the grid row handler reads as a broken sentence ("…as the shift hours handed to the popup below.") and is one long line. It should read as a complete sentence and wrap sensibly, so readers understand the default.

The code reads the WeeklyShifts value for the row. If it is blank after trimming, it builds seven "00:00-00:00" entries joined with "~". It then splits on "~" and picks the entry at index j. The comment explains that fallback, but it ends without a verb, so it is unclear whether the popup's shift hours are being compared or described. The intent is a comparison: the row falls back to the same all-zero week that the shift hours passed to the popup below fall back to. Adding "do" says that. I am not changing the default itself.

I will also split the comment across two lines to match the surrounding width. The statement stays exactly as it is, so no behavior changes, nothing else needs touching, and no test is needed. A quick compile check is enough.